When an annotation with a sidebar style is applied in the Scripture editor, it goes onto the wrong element. Sidebar annotations should be attached to the annot element created for them, not to the node's first child element. Also, fragments are found again after a transform, and that pass should still respect the invisible-character replacement setting.

Right now, after the transform, I rebuild the fragment list by calling UsxFragmenter.FindFragments directly with annotateVerseStop and an out usfm. I want this pass to go through the local FindFragments overload, which takes stylesheet, topNode, usfm by ref and replaceInvisibleChars. That way the re-find behaves the same as the original search instead of taking a separate path. I still need to check that this overload handles usfm and the verse-stop behaviour the way the callers expect.

When annotating, the code prepends an annot child where needed, then calls nav.MoveToChild(XPathNodeType.Element) and applies the standard attributes to whatever it lands on. That is the first element child. For sidebar styles that is probably not the annot I mean to mark, so the attributes land on the wrong element. For styles starting with "sidebar" I'll select annot[last()] instead. Other styles keep the old move. Edge case: if no annot child exists, SelectSingleNode returns null, so I need to confirm one is always present on the sidebar path. A test should apply a sidebar annotation to a node that already has children and check that the attributes end up on the last annot.